The report amount formatting no longer builds against the current configuration API. The balance and turnover formatters still reach the shared configuration as if its current-instance accessor were a property, but that accessor is now called as a method elsewhere in the solution. I want these formatters to compile again and to keep their exact behaviour. Amounts should appear in thousands (1 250 000 shown as 1250) under the same ownership/occupancy and config-switch combinations as today, with balance and turnover for one account still using the same unit.

Four places in this reports code decide whether to divide amounts by 1000 and use StringTable.ThousandsFormat(). Two use the database-backed check RecordHelper.IsJointOwnershipInDb(procedureTypeId). The other two use context.IsRestrictedOccupancy. In each case the rule is the same. When the flag is set, UseHighContrast must be on. When it is not, UseAntialiasing must be on. All four read those switches through AppConfig.Current as a property, and that access form is what no longer fits.

The cause is that the configuration accessors are being made uniform across the solution. Other call sites are moving to AppConfig.Current().ActiveFolder() and AppConfig.Instance().DataRootFolder. At the same time, some members go from methods to properties, such as EfrsbServiceUrl and IsReplicaEnabled. So Current is now invoked rather than read, and this file has to follow. I could restore a property-style Current on AppConfig so this code stays as it is. That would undo the very consistency the surrounding changes aim for and leave two ways to reach one object, so I won't. Another option is to hoist a single local holding the result of AppConfig.Current() in each method. That is tidy, but it changes more than needed. For now I keep the one-to-one replacement so the condition text still reads exactly as before. The comments tie FormatAccountBalance to the turnover formatter, and the two must stay visibly identical.

The flags themselves, UseHighContrast and UseAntialiasing, stay member accesses. Only Current itself gains parentheses. Operator precedence is untouched: && still binds tighter than ||, so each branch pairs the right flag with the right switch. One thing still worth a look is whether Current() returns the same instance on each call. It probably does, and if so, calling it twice per condition is harmless. Other consumers of AppConfig.Current in the solution will probably need the same treatment before everything builds.

A test should cover all four combinations of flag and switch for both the database and the context overloads. It should assert a divider of 1000 and the thousands format only when they agree, so that 1 250 000 renders as 1250. It should also check that balance and turnover for the same account come out in the same unit.